Winning a vortex battle gives nothing beyond the usual stage gold and experience. Only dungeon quests pay out their loot. Vortex wins should also grant the vortex's loot and its extra gold, and the reward screen should show them, so that vortexes are worth playing.

Right now battleCompletedFlow looks up the quest's dungeon with GameUtility.GetDungeonData(battle.qid). It fills result.loot from player.GiveLoot only when a dungeon exists. A vortex quest has no dungeon data, so its win leaves result.loot unset and grants no vortex gold. I'd rather not add a second branch to this flow. I'll move the decision into the player as GiveBattleLoot(result). It tries the dungeon first and then falls back to the vortex data. For a vortex it gives the vortex's loot group under the VORTEX tracking area, grants its gold, and adds that gold to result.gold so the reward screen shows it. The local dungeon lookup stays, because the elite/normal analytics call still uses it.

Several edge cases matter. If a quest has neither kind of data, it should get no loot, as before. Vortex loot may include evolution materials, so GiveLoot has to route those into the evolution inventory. A test should cover a dungeon win, a vortex win (loot present and gold added once), and a plain quest with no loot.